Two things go wrong with the flat maps the generator makes. The spawn point ignores the entered floor height: the player spawns at a fixed height of 20, and the height value ends up as a horizontal coordinate instead. Also, very low heights, roughly 5 and below, make the generator try to fill layers below the bottom of the world. I want the spawn placed above the floor that was entered. I also want low heights to give a sensible column with nothing written below y = 0: heights 2 to 5 all material, height 1 material under one bedrock layer, and 0 or less plain bedrock.

The spawn is built as new SpawnPoint(20, 20, mapHeight), and the comment says the last argument is the floor height. The constructor's second argument is y, though, so the height lands on z and the player spawns at y = 20 whatever floor was entered. The fix is to pass mapHeight second, as SpawnPoint(20, mapHeight, 20), and correct the comment so it names y as the second argument. I should still check the other places that build a SpawnPoint, in case any of them make the same mistake.

FlatChunk writes bedrock at y = 0 and 1, then a loop from 2 to height − 5, then a loop from height − 5 to height − 1, then a single top layer from height − 1. That works for tall floors. For small heights, though, height − 5 and height − 1 go negative, and the loops ask for blocks at negative y. What that does depends on how the chunk's block accessor treats negative indices. At best it is out of bounds, and possibly it writes into a neighbouring column, so it needs a look. The summary comment also claims the material loops do not run when height is 2 or less. That is false: at height 2, the loop from height − 5 runs from −3 through 0.

I could reject small heights at input, or rework the whole layering into one loop. The smallest fix that keeps the three copies of this code in step is to clamp the start of the two later loops in every branch with Math.Max(0, …). Nothing then starts below 0, and the end bounds stay as they are. The loop that starts at 2 is left unchanged, since it only runs when height − 5 is above 2.

Working through the cases: heights 2 to 5 fill 0 through height − 1 with material, which overwrites the bedrock. Height 1 writes material only at y = 0, so bedrock stays at y = 1 above it. Heights of 0 or less write nothing, so only the bedrock remains. I will rewrite the summary to say exactly this. The tests should read one column's Blocks bytes. With stone, height 3 should give stone, stone, stone, then air. Height 0 should give bedrock, bedrock, air. Existing tests of taller floors should still pass, and a spawn check that y equals the entered height would pin down the first fix.